Several things go wrong in the LocoNet checker's main window. When the stored LocoNet baud rate is a bare number such as "57600", which the settings migration writes, it is not recognised at start-up, so the interface does not get the rate the user chose. Throttle status replies from hooks are never decoded as status messages and show up as throttle messages. After interface identification, the interface timer keeps its tick handler. Please make all three behave as intended. The module settings also need room for one more category after the statistics entry.

At start-up the Select Case on LocoNetBaudRate only matches "MS100_16457", "LocoBuffer_19200" and "LocoBuffer_57600". The Options form notes that the migration stores the bare rate, such as "57600", while Options itself stores the named form. A bare value matches no case, so LoconetAPI.BaudRate is never set. I could normalise the registry value at the point of writing, but existing installs already hold bare numbers. Accepting both spellings in each Case is the smallest fix and covers both writers. Any other string still matches nothing, as it does today.

The hook handling in the packet receiver has an ordering bug. The first branch tests OpcPeerXfer with Bytes(2) = 127. The ElseIf tests the same condition plus Bytes(1) = 10. That makes it a strict subset of the first branch, so it can never be reached, and every 10-byte status packet is wrapped as frmSendMessageThrottle.PkThrottleMsg. I put the more specific test first, so a 10-byte packet becomes PkThrottleStatus and any other peer transfer with byte 2 equal to 127 still becomes PkThrottleMsg. I keep the non-short-circuit And. It evaluates Bytes(1) and Bytes(2) for every packet, as the old code did except for Bytes(1) on peer transfers with Bytes(2) = 127, so indexing behaviour does not change. I add a comment explaining why the order matters, so nobody swaps the branches back.

In the identification path the code stops myTimerInterface but calls RemoveHandler on myTimerDCS.Tick for TimerEventInterface. That is the wrong timer. The interface timer keeps its handler, so if it is re-armed later with AddHandler, the handler probably fires twice. Pointing the RemoveHandler at myTimerInterface.Tick fixes that. Other RemoveHandler/AddHandler pairs for these timers still need a look for the same slip.

I also add a member to the enum after Statistik = 17, numbered 18, for output-repeat settings. Code elsewhere probably indexes by these values, so it goes at the end rather than shifting existing numbers.

Tests should pin down the following:
- Each bare rate and each named rate maps to the matching BaudRate.
- A peer transfer with Bytes(1) = 10 and Bytes(2) = 127 is turned into a PkThrottleStatus.
- One with another length and Bytes(2) = 127 becomes a PkThrottleMsg.
- After identification, the interface timer's tick no longer calls TimerEventInterface.